In the restaurant scene, two tuning curves are still empty, and the gameplay is wrong because of it. Warm food never cools once it is taken away from the frying pan. Every knife cut has strength zero, so the cut pieces are not pushed apart. Both need sensible defaults so that cooling and cut separation actually happen.

The scene builder already fills some curves. The frying pan's fire-to-bubbles curve and the heat-to-steam-frequency curve share a comment saying empty curves would keep them at zero. Two curves it never sets are heat.heatToDissipationSpeedCurve and tools.cuttingSpeedToStrengthCurve. Since they are empty, they probably evaluate to zero, so dissipation speed is zero and cut strength is zero. I'll use the same pattern as the existing curves, AnimationCurve.Linear, and put each one where it belongs. The cutting curve goes next to the slicing tool setup, mapping 0→0 up to 1→1. The dissipation curve goes with the other heat curves, mapping heat 0→1 up to 20→2. That way food always loses at least some warmth each second, and hot food loses it faster. Heat 20 matches the top of the steam curve.

For the test, I'll extend the frying test. After the food is taken back to the counter and tapped out of the tray, its Warm affectance should drop by more than 0.5 within about 60 frames. The tap-from-tray code also needs to move into a shared helper so both tests can use it.